The DAQ simulator relies on bare magic numbers. The per-device channel count in the device-number calculation is written as a literal 16, with only a comment asking that it stay equal to ChannelsPerDevice. The timer-disable call uses -1 with no name. I want these values tied to their named definitions so that changing one cannot leave a silent mismatch.

When the simulator stops acquisition, it disables the timer with _timer.Change(-1, -1) and relies on a comment to explain that -1 means disabled. While generating samples, it finds the device for a channel by dividing LogicalChannelNumber by 16 as a double and taking the ceiling. That result is then used as a 1-based index into _configuration.DeviceConfiguration. A comment says the literal must stay equal to ChannelsPerDevice. That is the real hazard: if someone changes ChannelsPerDevice, channels map to the wrong device, or the index runs past the array. I will divide by ChannelsPerDevice itself and drop the warning comment, which then has nothing left to warn about. I keep the cast to double so the division stays floating-point and the ceiling still rounds up.

For the timer, System.Threading.Timeout.Infinite is the framework's named value and equals -1, so the behaviour does not change. A test should check that channels 16 and 17 map to devices 1 and 2, and that stopping still halts the ticks.